In the limb length adjustment component, the local variable holding the BodyReferences in ChangeLength has an unclear abbreviated name. That makes the joint-positioning loop harder to read. It should get a descriptive name so the code says plainly that it is working on the body's limbs. Behaviour must not change.

ChangeLength fetches the BodyReferences component into a local called `reff`. It loops over `reff.limbs`, and for each limb it sets the position of child j of the limb's parent. The offset is along x by jointDistance times j, negative for the left side and positive for the right. The name `reff` is an unclear shortening of "reference" and says nothing about what the object is. Every access then reads as `reff.limbs[i].parent...`, which hides the intent. I am renaming it to `body`, which matches the component type and reads naturally as "the body's limbs".

This is purely local. The variable is declared and used only inside ChangeLength, so no other member or file depends on it. I will update every use: the loop bound and both left and right position assignments. The arithmetic, the loop limits and the comments stay exactly as they are. No test needs to change. Running the button in the editor should produce the same joint positions as before.